When a chart control is made very small (narrow, or short, or with many periods), painting throws. The computed pixel font size drops to zero or below, and GDI+ rejects it. The control should still paint at any size without crashing. Repeated repaints should also stop leaking the pens, brushes, fonts and string format that OnPaint creates.

OnPaint builds its label font from Width / NumPeriods / 2 - 1, capped at 26, and its small font from Height / 32. That second value is integer division, so any height under 32 gives 0. A width under about two pixels per period makes the first value zero or negative. The Font constructor does not accept a size of zero or less, so the paint throws. I will clamp each size to at least 1 with Math.Max and keep the existing 26 px cap. I prefer this to skipping the paint, because a tiny control still draws something sensible. The related Font constructions in the other control, which use ThisHeight / 20 and / 16, need the same clamp.

OnPaint also creates b1, LinePen, LineSet, BlackPen, af, smallaf and sf and never releases them. I will dispose them at the end of the method. The cap also creates a second Font and overwrites af, which probably leaks the first one; that still needs a look. A test should paint the control at 1×1 and with NumPeriods larger than Width, and check that nothing throws.